On the profile bonus screen, the rows inside a group, such as the match rows in the matches group, do nothing when tapped. Tapping a match row should open that match, the same way the screen's selection does, so users can jump from their bonus list to the game.

The bonus list uses an MvxRecyclerAdapterWithHeaderAndFooter that already has a header tweak in TuneHeaderView and a footer shop. Each group item holds its own nested MvxRecyclerView, bonus_group_list, for its rows. Nothing connects that inner list's ItemClick to anything, so taps on its rows go nowhere. The view model already has SelectionChangedCommand, which opens a match, so I only need to route the inner list's clicks to it. I could add a binding in the item layout, but the adapter already takes per-holder tuning hooks. Setting the command in TuneHolderOnBind keeps the wiring next to the header and footer setup.

Not every item type has the inner list, so the lookup can come back null and I skip those holders. Binding runs again when holders are recycled, and assigning the same command each time is harmless. The test should build and bind the group holder at position 2, wait for its rows to appear, and click the first one. It should then check that the screen becomes MatchMainViewModel, step back, and continue on to the bonus history.